The constant that sets how much high end is lost when a sound comes from straight below is named ABOVE_LEVEL. The name says the opposite direction and calls it a level, so readers misread the muffle math. Rename it so the name matches what it does, with behaviour unchanged.

In the dry-gain calculation, the behind term uses BEHIND_MUFFLE. The below term multiplies dry by one minus ABOVE_LEVEL times below raised to 0.6. The nearby comment already says straight below multiplies by 1 − 0.9, so the constant is a muffle amount for sources below the listener. It is neither an "above" quantity nor a level. The separate boost term, 1 + 2·below, is what raises gain, and that makes "LEVEL" doubly confusing next to it. I'll rename it BELOW_MUFFLE, to pair with BEHIND_MUFFLE, and keep the value 0.9f so the audio is identical.

The only other choice is to write the literal in place, but a named constant beside its sibling reads better. Since it is a private const, only the declaration and this one use should need updating. I'll still search the project for other references, because the other renames in this pass probably touch nearby code. No behaviour changes, so a test only needs to confirm that dry stays around 0.1 for a source straight below and that the build compiles.